Several identifiers across the game scripts are misspelled. Examples are the stove's burn-timer coroutine field `burntCoruitne`, the tutorial keys such as `level2Turial`, and locals like `lenthOfConeRecievedArray`. These make the code harder to read and search. They should be spelled correctly everywhere, and gameplay should behave exactly as it does now.

In this grill class, each cooked item is handled by its own branch for onion, tomato or brocoly. Each branch sets the drag image and name, then stores the handle from StartCoroutine(burnItem(...)) in the inherited Stove field `burntCoruitne`. TableManager later null-checks that handle and stops it when the item leaves the stove. The misspelling is purely cosmetic, but because the field is public and declared on Stove, renaming it to `burntCoroutine` means every reader has to follow. That includes this subclass, Grill, TableManager, and probably EggBoiler or other Stove subclasses, which still need a look.

I am doing a plain rename rather than adding an alias property. Keeping the old name alive would defeat the cleanup. Since the field is a Coroutine and not a serialized asset reference, Unity scene data should probably not depend on its name. I am keeping the same sweep for the tutorial PlayerPrefs key constants, which is where the real caution lies. Only the C# identifier should change. If the string value behind `level2Tutorial` etc. changed, saved tutorial progress would reset. To check, I will compile, confirm no old name remains, and confirm burning still stops when an item is removed.